The save routines in the start parameters editor keep each XML creator in a cryptic short local such as clc, plc or slc. The name slc is used twice, once for a settings creator and once for a states creator, and clc does not even match the commands creator it holds. Reading the save path, where the whole document is written several times and problem devices are reported, is harder than it needs to be. I would like these locals renamed so the code reads clearly, with no change in what gets saved or reported.

SaveCommands, SaveSettings, SaveStates and the panel save routine each create an XML creator in a local variable, have it write its section into the shared doc, and then call doc.Save(file). The panel routine also reads the creator's ProblemDevices, checks whether Count is greater than zero, and loops over the list to build a StringBuilder of problems for the problemsfile path. The locals are named clc, plc and slc. slc serves for both SettingsXmlCreator and StatesXmlCreator, and clc does not obviously stand for the commands creator. Readers have to look at the constructor call to know what each one is.

I plan to name each local after its type in camelCase: commandsXmlCreator, panelXmlCreator, settingsXmlCreator and statesXmlCreator. Other options are shorter abbreviations, or dropping the local and chaining the call on the new object. Chaining fits the settings, states and commands methods but not the panel one, which needs the instance afterwards for ProblemDevices. Using the type-derived name everywhere keeps the four methods uniform and leaves the existing comments about repeated saves and problem devices accurate.

Every use of each local has to change with it. SaveCommands uses its creator once and the two simple methods use theirs once each. The panel method refers to the creator three times: the construction and CreatePanelsXml call, the ProblemDevices.Count check, and the foreach over ProblemDevices. Missing one would not compile, so the compiler catches any leftover. The names are local to each method, so I don't expect clashes with fields, though I'll check that nothing in the class already uses these names.

Behaviour must not change. The commands fallback to commandsControl.Commands when commands is null stays as it is, and so do the save order and the problems-file handling. A test is optional for a pure rename. If one exists, it should check that saving the parameters writes the same XML as before, and that a panel set with problem devices still writes the same problems list.